Creating a new PostgreSQL terminology database does not work reliably. The database is set up before it is registered with the master, and it is handed back without being brought to the current schema version. New terminology databases should come out registered and fully up to date, so later operations can use them straight away.

Today Cre2 builds a TrmPostgresFac on TEMaster and the name txt and calls Cre with the session's effective source culture. Only after that does it call TEMaster.CreateDatabase with EnumTelviniaDBType.Terminology. It then wraps the result in a PostgresDBTerminology and returns it as is. The order looks backwards: the factory probably expects the master to know about the database before it creates its tables. And nothing upgrades the fresh database, so anything that Cre leaves at an older version stays that way until some later open, if one ever upgrades it.

I will move the CreateDatabase call to the start of the method. After building the PostgresDBTerminology, I will run UpgradeDBTrmPG on it and pass the progress sink ps, which Cre2 already receives and does not use now. I want the upgrade on the created object itself, not left to a later open, so the caller always gets a database at the current version. A test should create a terminology through this path and check two things: that the master registers it and that its schema version equals the current upgrade target. I should also check that UpgradeDatabase copes with a null ps.